Activating a payroll period cannot be waited on. Callers move on before activation finishes, so the UI updates the period tile too early. An error that is not an information message never reaches the caller. Callers need to be able to await activation and catch its failures.

The interface declares ActivatePayrollPeriod as returning void, and the implementation is an async void method. Its own comment says the caller continues before activation finishes, and that a rethrown non-information error goes to the synchronization context instead of the caller. The UI code adds the new period to the account and then calls activation and ChangePeriodTile straight away, so the tile can change before activation has completed or failed. The fix is to make the interface method, and the implementation with it, return Task. The UI call site then awaits it, which probably needs its enclosing method to be async already or to become async; I still need to check that. I also update the implementation's comment.

SavePayrollPeriod does not wait for activation, and it keeps that behaviour. The test should pin down both halves. Saving a period with an unknown PID and ThrowExceptionsInsteadOfUsingEvents set still returns true. Calling ActivatePayrollPeriod and waiting on it surfaces an RPEException wrapped in an AggregateException. Any other implementers or fakes of the interface must also switch to returning Task.